Callers of the SharePoint service's property extension helpers must spell out every argument. For a bool read with no default that means passing null, and for adding a return property to a method it means passing false and true. Let the common case be written with just the essentials.

Right now GetPropertyBoolValue has two required parameters after the receiver: the name and a nullable defaultValue. Every caller that just wants "null if missing" has to pass null explicitly. AddPropertyToMethod takes a required flag and an isReturn flag, both required. Most calls add a return property that is not required, so call sites repeat false and true over and over. Giving defaultValue a default of null, required a default of false and isReturn a default of true matches what those callers already pass. Existing calls that supply every argument keep compiling and behave the same.

I prefer optional parameters to extra overloads. Overloads would multiply signatures on an extension class and could become ambiguous with other overloads here, which I still need to check. Optional parameter values are compiled into call sites, so any other assembly that calls these helpers takes on the new values only when it is rebuilt. A test should show that a short call to AddPropertyToMethod adds a non-required return property. It should also show that GetPropertyBoolValue with only a name returns null when the property is missing.